In BossFBStartReturn, the local variable that holds the localized error message is named text5. The name says nothing about what it holds and makes the handler harder to read. Please give it a name that describes its role as the tip shown to the player. The result handling, the messages, and the refresh request for result 2 should all behave exactly as they do now.

BossFBStartReturn switches on MyInfo.result. Case 0 does nothing. Cases 1 through 4 each localize a key ("Boss_FB_NotKey", "Boss_FB_NotAllKey", "Boss_FB_No_Start", "Boss_FB_LevelErro"), put the result into the string text5, and pass it to AddFlySpriteAndLabel(..., Panel).PrepareFly(). Case 2 also gets the logic client and sends empty message 15102 so the tier counts refresh. The only problem is the name text5. It suggests a numbered series of temporaries when there is only one string, and it hides that the value is the floating tip text.

I'll rename it to tip at the declaration and at every read and write inside the switch. It is method-local, so nothing outside this method can depend on the name. The string.Empty initializer, the case bodies, the localization keys and the 15102 send all stay as they are. I'm not inlining the Localize call into AddFlySpriteAndLabel, and I'm not collapsing the cases into a lookup table. Either would be a larger structural change than a rename calls for. A later pass could do that. There is no behavior to test beyond confirming that it compiles and that each result code still shows its message.